Every card and dialog test class keeps its own copy of the reflection helpers that read a form's fields, type into text boxes and click buttons. The copies have drifted apart. In the fossil/statue card tests, a mistyped field name ends in a bare NullReferenceException rather than a message naming the field. Other copies never find fields that a base card declares. All tests should share one behaviour that finds inherited fields and reports missing ones by name.

In FossilStatueCardTests, Get walks from the form's type up through BaseType in a for loop that has no stop condition. When a field name is wrong, it reaches a null type and calls GetField on it, so the test fails with a NullReferenceException that says nothing about the field. The same helper exists in at least four other forms. AdvancedFilterTests and StatisticsTests stop at null and throw MissingFieldException. WeaponModelUniversalTests and MainWindowTests look only at the concrete type, so a field on a base card is never found there.

Patching each copy would let them drift again, so I'm moving Get, Type and Click into the existing TestFolder class as public statics and bringing them in with using static. The shared Get walks the type chain until it reaches null, then throws MissingFieldException with the name. Every file that has its own copy needs that copy deleted, or the call keeps resolving to that copy. That includes the wrapper that forwards to MainWindowTests.Get. Two cases should be checked: a field declared on a base card resolves, and an unknown name raises MissingFieldException.